The logic that finds the casino config folder (from the CASINO_CONFIG environment variable, or else by walking up from the app's base directory to the directory holding Casino.slnx) is copied inline where the video poker rules are loaded. Each host repeats it. The lookup should live in one shared place so every host resolves the folder the same way.

Today VideoPokerRules reads CASINO_CONFIG. If that is empty, it walks parent directories from AppContext.BaseDirectory until it finds one that contains Casino.slnx, and uses that directory's "config" subfolder. It then reads sc-videopoker.json from there. If no marker is found, folder stays null and Path.Combine throws, which gives a confusing failure. Other hosts probably carry the same loop, so a change to the rule has to be made in many places. I'm moving it into a shared WildTangent.ConfigFolder.Find() and calling that here. I'm not passing in a path or adding a parameter, because the env-var-then-marker order is the contract every caller wants.

The shared Find should keep that order exactly: an environment value wins, then the nearest ancestor holding Casino.slnx. It should give a clear error when neither exists, not null. Other places that duplicate this logic still need a look so they can switch over. Tests should pin down three things: CASINO_CONFIG takes precedence, the marker search resolves to the "config" subfolder, and the not-found case fails clearly.